This class still reaches the database helper by its fully qualified DAL.DBHelper name in five places. Those are the old-API-log count, the system-parameter lookup, the system-value read, the existence count before writing a system value, and the customer-name read. The data-access layer is being reorganised around a shared helper library, and these hard-wired references stop the class from following that move. It would also likely fail to build once the helper no longer sits under that name. Every one of these queries should keep returning exactly what it returns today.

Today each of these methods runs a single scalar query through DAL.DBHelper.GetScalar. That covers the count of t_sys_trace_apilog rows older than seven days, the Sys_var_value lookup in t_sys_parameters, the sys_var_value read from t_sys_system, the count(1) existence check on t_sys_system, and the top-1 name from t_sys_customer. The results are converted the same way each time: Convert.ToInt32 or ToString when the result is not null, and a fallback otherwise. The fully qualified prefix ties every call to a DBHelper type in the DAL namespace. The DAL namespace is now being rebuilt, with SqlHelper forwarding to EVMETOR.AutoMess.SqlHelper and SqlPart generating the insert, update and delete text. So the DBHelper this class needs probably no longer resolves as DAL.DBHelper.

I will drop the namespace prefix and call DBHelper.GetScalar. The type then comes from namespace BLL itself or, failing that, from whatever the file's using directives bring in. I still need to check those directives, and confirm that exactly one DBHelper is reachable from inside namespace BLL, so the call is neither ambiguous nor bound to the wrong class. The alternative is to swap in a different qualified path, such as the AutoMess helper. That would hard-wire a second location and break again the next time the layer moves. Switching these calls to SqlHelper is also not right, because that wrapper only covers the members it exposes, and I would have to confirm it offers an equivalent scalar call.

The SQL strings, parameter arrays and null handling all stay as they are. Only the name the helper is reached by changes. Other classes that still write DAL.DBHelper probably need the same treatment, and I should search for them. A test should pin down that each of the five methods returns the same values as before for a known database state. In particular, the existence count should still drive the choice between inserting and updating a t_sys_system row, and the null or empty results should still fall through to the existing defaults.